Several OCT controls on this form misbehave when the device or a file read fails. If the device refuses to change the reconstruction setting in either direction, toggling the checkbox can keep asking the device and showing error boxes over and over. When loading a data file fails partway, the file stays open. When the offset length or resampling factor size cannot be read, the code warns but carries on with unusable sizes. A failed upload of the computed resampling factor gives the user no feedback. Each failure should report once, release its resources and stop cleanly.

Today checkBoxEnableReconstruction_CheckedChanged calls Frodo.OCT.EnableReconstruction with the new state. On failure it shows a message and sets Checked back to the other value. Its own comment says this is on purpose: setting Checked raises the handler again, and the device is asked to go back to the previous setting. That works only if the device accepts the previous state. If it refuses both states, the revert fails, the handler sets Checked back again, and this repeats. The user gets an endless chain of "Unable to enable" and "Unable to disable" boxes, and the device keeps getting calls.

My fix is to detach the handler from CheckedChanged before the revert and attach it again after. The revert then only updates the UI and does not talk to the device. I prefer this to a bool guard field because the whole thing stays inside the handler and does not need new state on the form. The -= and += pair is balanced and only runs on the failure path, so the handler stays subscribed exactly once afterwards. One downside is that if something in the failure branch throws, the handler stays detached. A try/finally would guard against that, but MessageBox.Show and a Checked assignment are unlikely to throw, so I keep it simple. The comment needs rewriting to describe the new behaviour, because the old text describes the loop.

The three file-loading handlers share a pattern. A catch block shows "The file cannot be read" and returns, but never closes sr, so the reader and its file handle stay open until finalisation, and the file may stay locked. Closing sr at the start of each catch fixes this without changing the structure. Switching to a using block would be cleaner, but it means restructuring each handler, and I want this change small. I still need to check in each handler that sr is in scope in the catch and has been assigned when the exception can occur.

In buttonApplyOffset_Click, a failed GetOffsetDataLength shows a message and then carries on with totArrayLength still 0. It allocates an empty array and goes ahead with the rest of the handler. buttonComputeResamplingFactor_Click has the same fault with GetResamplingFactorDataSize and a zero-by-zero Complex array. Both should return right after the message. At the end of the compute handler, a failed SetResamplingFactorData just returned silently, and it was the last statement anyway, so showing "Unable to set resampling factor data" is the useful change there.

For tests I would stub the device layer so that EnableReconstruction always returns false. Toggling the checkbox should then produce exactly one message box and one device call. The box should end up in its previous state, and a later user toggle should still reach the device, which shows the handler was reattached. For the loaders, force a parse exception and then check that the same file can be opened exclusively or deleted. For the two size queries, make them fail and check that no further device calls follow and that only the single error message appears.